The DCX parser, the RAW-to-DCX converter and the header reader refer to error codes, record types and wait-table/wait-block sizes by names the shared utility enums don't define. The status names include success, end of file, read failure, bad structure and config mismatch. The record types include standard, enhanced, config, setpoint and daily, plus an "event" kind. As a result that code doesn't build against these enums. The parser's names should resolve to the existing codes of the same meaning, so its results compare equal to what the rest of the system returns and checks. End of file should carry the binary file's EOF code.

Today the status enum stops at the ML1ERR codes, ending with ML1ERR_NO_DATA_TO_CONVERT = -1594. The record-type enum ends at RECTYPE_DCX_DAILY_EXTENDED = 0x0F. The wait-table enum lists RECSRCH_WAIT_TABLE = 16 and RECDNLD_WAIT_TABLE and EVTREQ_WAIT_TABLE at 12, and the wait-block enum lists 1, 2 and 2. The DCX parsing and conversion code spells these concepts differently: FALSE, NOERROR, Success and ERR_SUCCESS for success, END_OF_FILE_ERROR for the end of the file, configdata or DCX for a configuration record, ReadBlockAddress for the download table, and so on. Those names simply don't exist here, so the references fail.

I'm adding the missing names as aliases inside the existing enums, each set equal to the member of the same meaning. Most of the status names map onto existing codes: success onto DVW_SUCCESS, the read failures onto DCX_FILE_READ_ERROR, and the structural problems (missing fields, bad sizes, an unexpected EOF inside a record) onto DCX_INVALID_FILE_STRUCT. The remaining status mappings follow the same pattern. Misuse before initialisation goes to DCX_OBJ_NOT_INITIALIZED, sensor setup to DCX_SENSOR_NOT_CONFIGURED, and an unrecognised type to DCX_UNRECOGNIZED_REC. The reading-table aliases and their wait-block counterpart point at the record-download entries.

The other route would be rewriting every call site to the existing names. That means touching a lot of parser logic for no behavioural gain, and it risks slipping a wrong mapping into code that isn't otherwise changing. The neighbouring enums in the same effort (system types, log types, header flags, sensor IDs, config types, components) all get aliases of their own. Doing the same here keeps it consistent and needs no casts or a second enum. The aliases share values with the originals, so a code the parser returns compares equal to what other callers already check for.

Three entries need real values rather than aliases. END_OF_FILE_ERROR becomes -1351, the binary file's EOF code, with InterrFileEndReachedInReading and FILE_READ_FAIL tied to it. INTERRMGR_OUTOF_BOUNDS is -1350. In the record types, Event gets -1 because events have no value in the files, and -1 never matches a stored type. I still need to check that -1350 and -1351 don't collide with codes defined earlier in the status enum. I also need to confirm the record-type enum has a signed underlying type, or -1 won't compile. The comparison result Equal deliberately shares DCX_CONFIGS_NOT_EQUAL, which CompareConfigs answers when two configurations differ. I'll document that next to it so nobody reads it the wrong way round.

Duplicate values have consequences. Any switch in the parser with case labels for two aliases of one value, such as Standard and NoValue, fails as a duplicate label, so those switches need a look. ToString on an aliased value may print any of its names, which matters for logs or messages built from enum names. The wait-table enum's last member needs a trailing comma before the new entry; that enum ends without one today.

A test should check the alias values: every success name equals DVW_SUCCESS, END_OF_FILE_ERROR is -1351, and ERR_DATA_MISMATCH equals DCX_CONFIGS_NOT_EQUAL. In the records, configdata maps to RECTYPE_CONFIGURATION, dailydata_overflow to 0x0F and Event to -1. On the download side, ReadBlockAddress should be 12 and DataRecords 2. It should also confirm that a record-type byte read from a file never resolves to Event.